The outbound-order draft list still reads the current operator and their role from the old system globals and uses an old query call on the order table. The rest of the project now uses the shared frame session and rights objects. The list should use them too, so drafts are filtered for the operator who is actually logged in.

Today the draft list builds a where clause of status '0'. When My_System.Operator_ID is nonzero and My_System.Is_一般人员 is set, it adds a salesperson match on that ID. It then orders by ID descending and passes the clause to db_Piao_Out_Order().Get_TBFormWhere. Other forms are moving to Frame.global_Set.sNowOperatorID and biz_Right.os_NowOperatorRights, so this list should not depend on the old globals. I read the operator ID through Frame.DataType.strToInt, because sNowOperatorID is a string, and use that same value in the 业务员 clause. The old role flag has no direct equivalent. The closest rule, and the one the outbound forms already use, is the "超级管理权" right on "o_Piao_Out". Anyone without it who has a nonzero operator ID sees only their own drafts.

The query moves to SelectByCond. That call probably expects the leading keyword, so I prefix " where". The clause already starts with a space before 状态, so the SQL still reads correctly. The ds == null early return stays as it is. A test should check three cases. A non-admin with a nonzero ID sees only their own drafts, newest first. A super-admin sees all drafts. An empty or zero operator ID applies no salesperson filter.